The progression-pattern methods in this service use terse parameter and local names: pp, t, and a single-letter n for the roman numeral. They show up in IntelliSense and in the public signatures of ModeIn, ChordsIn, Numerals and FillTrack. Callers reading these signatures have to guess what pp or t means, and anyone maintaining the numeral formatting has to decode n. I'd like these methods to use descriptive, readable names that match their meaning. Behaviour must stay exactly as it is: same modes, chords, numerals and track contents.

Right now ModeIn, ChordsIn, Numerals and FillTrack all take the progression pattern as pp, and FillTrack takes its track as t. Inside Numerals, the lambda keeps the upper-case roman numeral in a local called n before it decides on case and on a ° or + suffix. The logic is compact and correct. The names just carry no meaning, and because these are public methods, pp and t are what callers see in tooltips and in named-argument syntax.

My plan is a pure rename: pp becomes pattern, t becomes track, and n becomes numeral. I'm keeping key as it is, since it already reads well and matches the XML summaries ("the key's root", "in a key"). The lambda parameters d and i in ChordsIn and Numerals are short, but they index degrees and positions right next to their use, so I'm leaving them. Renaming them would widen the edit without much gain. The local chords and the loop variable chord are already clear.

The expressions themselves stay untouched. I am not reworking the mode lookup array in ModeIn, the degree-to-index arithmetic, or the TypeIndex checks in Numerals, where 1 or 2 means lower case, 2 adds °, and 3 adds +. The same goes for the RemoveAll(true), AddItem and MoveTo(0) sequence in FillTrack. Those are tempting cleanups, for example naming the type indices, but they would mix behaviour risk into what should be a rename only.

One edge to consider is that C# parameter names are part of the public surface for named arguments. Any caller that writes pp: or t: would stop compiling. I still need to search the solution for such named-argument call sites, and also for XML doc paramref references, though the summaries I know of don't name the parameters. Positional callers are unaffected. Renaming t to track also doesn't shadow anything, because Track is the type and track is the parameter.

Tests should confirm that nothing moved. For a pattern in C, ModeIn must still give the same scale. ChordsIn must still give the same spelled chords, such as a diminished chord on a sharped root. Numerals must still produce strings like ii–V–I with the en dash and the °/+ marks. FillTrack with a count greater than 1 must still clear the track, repeat the pattern's chords count times, and leave the position at 0. If existing tests cover these, they should pass without any edits.